The data-access methods in this class (the filtered list query keyed on ParId, search and the user's role, plus GetWLTCopyRightsList and DeleteWLTRights) route simple string and StringBuilder work through helper wrappers: equality checks, null-or-empty checks, array joining, builder creation, appending, text extraction and DataTable extraction. That makes ordinary logic hard to read and review. I want these methods to use the standard .NET string, StringBuilder and DataSet calls directly. The SQL text, branch choices and returned tables must stay exactly as they are today. Sibling data-access classes get the same treatment.

Right now every trivial operation in these methods goes through a separate helper. Equality is `StringEquality.AreEqual` in most places but `Support.StaticHolder079.IsEqual` for the first ParId check. The null-or-empty test is `StringChecker.Check`, and array concatenation is `StringJoiner.Join`. Builders come from `StringBuilderFactory.Create`, text is added with `SqlTextAppender.Append` and read back with `BuilderText.GetText`. Results come from `DataTableBuilder.Build(SqlQueryRunner.Run(...), index)`. None of this carries domain meaning. It only hides what are plainly `string.Equals`, `string.IsNullOrEmpty`, `string.Concat`, `new StringBuilder()`, `Append`, `ToString()` and indexing into `Tables`.

The main risk is that a wrapper does something subtly different from the framework call I swap in, so I need to confirm each mapping before trusting it. For equality, `string.Equals(a, b)` is ordinal and treats two nulls as equal, while a null compared with "" is not equal. If `AreEqual` or `IsEqual` trimmed the input, ignored case, or treated null as empty, then a null ParId would change branches. With `string.Equals`, a null ParId would pass the `!= ""` check and fail the `== ""` check, so `sql` would be built from it by the first branch, and the helpers need a look before I call this a no-op. Likewise, `StringChecker.Check` must really mean null-or-empty and not null-or-whitespace. `StringJoiner.Join` has to concatenate with no separator.

For the queries, the old shape passes the `DbCommandFactory.Create(...)` result through `SqlQueryRunner.Run` and then `DataTableBuilder.Build` with an index. That result is probably already a DataSet, and the pair probably just reads `.Tables` and indexes it. If so, `DbCommandFactory.Create(...).Tables[IntLookup.GetInt(...)]` is equivalent, including throwing when the index is out of range. I'll check that `Run` does not fill or execute anything extra, because otherwise dropping it changes behaviour.

I'm deliberately leaving `LiteralStrings.GetString`, `IntLookup.GetInt`, `ConditionBuilder.Build`, `QueryFormatter.Format`, `StringArrayFactory`, `ObjectArrayFactory`, `EscapeSqlLiteral` and `DbExecutor.Execute` alone. They supply the actual SQL fragments, indices and formatting, so touching them risks changing the text sent to the database. For the same reason I keep the odd `(string.IsNullOrEmpty(search) ? 1 : 0) == IntLookup.GetInt(94544)` form rather than collapsing it to a boolean. I don't know the looked-up value, and guessing whether the branch runs when search is empty or when it is present would be a behaviour change, not a cleanup. The same goes for reading array sizes and slots through `IntLookup`.

The sibling classes need the same substitutions: the resolution-address methods, the simple call planning ones and GetPlanOrNote. There the wrappers have slightly different names (`GetTable`/`GetTables`, `ToDataTable`/`ExecuteDataSet`, `IsEqual`, `ToText`), and one file also uses `Lookups.`-qualified ones. Related replacements there include `DateTime.Now`, `Split`, `.Length` and `Rows.Count`. Once nothing references the wrappers they may become dead code, but removing them is a separate question that needs a project-wide search first.

A test should pin the SQL string produced for each branch: empty and non-empty ParId, empty and non-empty search, the special UserId, and each Role value, including the fallback. It should capture the text handed to the command factory or executor and compare it before and after. It should also cover a null ParId and a null search so that any semantic gap between the old helpers and the framework calls surfaces. GetWLTCopyRightsList should return the same table, and DeleteWLTRights should pass identical text to `DbExecutor.Execute` and return its result unchanged.